The delete routine in Lanveren.Model.DB still types the barcode mapping header and body items through ZENLETECEntity. Those entity types should come from the project's own data layer so that the code no longer depends on the ZENLETECEntity namespace and stays consistent with the rest of Lanveren.Model.DB.

When the prospect header is deleted, the code loads the Barcode_MappaturaTesta_Collection for its category. For each header it loads the Barcode_MappaturaCorpo_Collection by header code and category, then queues each body's GetDeleteCommand into cmdColl. The static lookups already call Barcode_MappaturaTesta and Barcode_MappaturaCorpo without a prefix. Only the two foreach loop variables still name ZENLETECEntity.Barcode_MappaturaTesta and ZENLETECEntity.Barcode_MappaturaCorpo. The new ClsBarcodeMappatura, which holds a TestaDB header and a LstCorpoDB body collection, also uses the unprefixed types, so the prefix is a leftover.

The fix is to type both loop variables with the unprefixed names in Lanveren.Model.DB. Leaving the prefix would break the build if ZENLETECEntity is dropped, or give a cast mismatch against the collections' element type. Other files probably still use ZENLETECEntity and need a look. A test should delete a header whose category has several mapping headers and bodies, and check that one delete command is queued per body.